The fixed-width text helpers only fit text to a width by cutting it or padding it on the right, so everything comes out left-aligned. Receipt lines such as centered titles and right-aligned totals need text fitted to a width with right or centered alignment too.

Today the string overload of ToString, which takes Texto, Tamanho and Preenche, handles a null text as empty. It keeps the first Tamanho characters when the text is too long, and otherwise pads with PadRight, so there is no way to ask for right or centered placement. I add a sibling overload with a System.Windows.Forms.HorizontalAlignment parameter. That enum already covers Left, Right and Center, so I reuse it rather than invent an alignment type. I write it fully qualified so the file does not need a new using. Left, and any value I don't handle, pads right exactly like the existing overload.

For the edge cases, text at or over the width is cut from the start regardless of alignment. Right pads with PadLeft. Center first pads left to (Tamanho + length) / 2 and then pads right to Tamanho, so an odd leftover column goes on the right. A null text is treated as empty. Tests should pin right padding, the odd-split centering, truncation and null. Printer drivers that center or right-align might be switched to the new overload later; that still needs a look.